The app never tracks how long people actually use it, so the rate-the-app prompt has no sense of engagement. Time spent in each session, counted from launch or from the last resume until the app is suspended, should accumulate in the stored working-minutes setting. Separately, every batch of imported files currently gets its own downloading-and-importing queue, each with its own completion toast. Imports should share one app-wide queue, so the library reloads and the user is notified once, when all queued work is finished.

Today AddImports builds a fresh DownloadingAndImportingDirector on every call. It sets ListClearedEventDisabled to false and wires AllOperationsCompleted to show the import-completed notification. If files arrive through several activations in quick succession, each gets an independent director. That means separate queues and probably several toasts, and other code has no single place to reach the running work. I want one lazily created static instance on App, configured once, with the same flag and handler. AddImports then uses that instance. Creating it lazily instead of in the constructor keeps startup cost unchanged when nothing is imported. Attaching the handler inside the creation branch means it is attached exactly once. Access happens inside the action that AddImports runs, presumably on the UI thread, so I'm not adding locking. That assumption is worth checking. Other places that construct their own director probably need to switch to the shared one, and I still need to look for them.

For the rating prompt I keep a sessionStarted timestamp. It is initialised when App is constructed and reset in ResumingHandler. In the suspending handler, before SuspensionManager.SaveAsync, I add the whole elapsed minutes to ContentSettings.Instance.NumberOfWorkingMinutes. Truncating with an int cast drops partial minutes, so very short sessions add nothing, and that is acceptable. Because the resume handler resets the start, time spent suspended is never counted. A process killed without a suspend loses that session's minutes. The counter property has to exist in ContentSettings and persist, and the prompt logic has to read it.

Tests should pin down a few things. Repeated Director access returns the same instance and fires one notification per completed queue. Suspend adds the elapsed minutes since the last resume, not since launch.